When Save As targets a location where the file cannot be created, such as a folder that doesn't exist, the exception escapes to the caller. The user should instead see an error message, and Save As should report failure without bringing anything down.

In the save-as path, after the dialog returns a filename and Module.Settings.SaveAsPath is updated, the code opens JsonStorage.CreateNew directly inside a using statement. If the directory is missing or the path is unwritable, CreateNew throws, and nothing in that method catches it, so it surfaces to whoever invoked FileSaveAs. I'll wrap only the CreateNew call in a try/catch, show err.Message through Module.Shell.DialogService.ShowMessage with an Ok button and error image, and return false. The existing using block then takes the created storage. I don't want to wrap the whole using body, because exceptions after creation, while writing the document, are a different failure that I'm not addressing here. The document's UniqueId juggling happens after creation, so it stays untouched on this path. SaveAsPath is still updated before the failure, which I'll leave as is.

For the test, in SaveAndSaveAs I'll queue a path under a nonexistent "missing" subfolder of host.Folder, assert FileSaveAs returns false, and assert exactly one message was shown.